The window manager gets its bookkeeping wrong when windows are shown more than once or closed in an unusual order. A window shown twice and closed once is still treated as open, so a later "hide others" window brings it back when it closes. Hidden windows reappear on every later close of the hiding window, not just the next one. A stacked window that was closed and shown again on its own still closes with its old parent. Closing the current window leaves `Current` pointing at a closed window. Two windows stacked on each other should close together without looping. Open windows should match what the player sees.

Right now `Show` appends `this` to `_allOpened` unconditionally, and `Close` removes just one entry, so a window shown twice stays listed after one close. The `HideOthers` branch then hides and records that stale entry, and its `OnClose` listener shows it again. That listener is never removed, so each later close of the window re-shows whatever it hid at some earlier point. `Close` also never touches `Current`, and a stacked child keeps its `Close` subscribed to the parent's `OnClose`. That subscription is probably added in the `Stacked` branch, which I still need to check. So a child closed and then reopened with `CloseOthers` is shut again when its old parent closes.

I'll remove `this` from `_allOpened` at the start of `Show`. That keeps the list free of duplicates, and it stops the window from hiding or closing itself in the loops. I'd rather not build a set, because `Close` uses the list order to pick `_allOpened.LastOrDefault()` as the new `Current`. The `HideOthers` listener becomes a named `UnityAction` that removes itself after it fires. In `Close`, I unsubscribe from `_parent.OnClose` before invoking my own `OnClose`. For two windows stacked on each other, that breaks the cycle: each `Close` drops its link to the other before the cascade comes back. Tests should cover a stacked child reopened with `CloseOthers`, show twice then close once, a second hide-then-close, and mutual stacking closing both windows.